Rename the root namespace of the diet tree-list form from talroto to sime, and update its using directives to match. The rest of the solution is moving to the sime root, and this form must stay consistent with it so that it still compiles and resolves its dependencies.

Today this form is declared in talroto.alimentation.form.distribution.regime. It imports the regime views and business classes, the draverex layer, the treenode and treenode.distribution namespaces, commun_alimentation.form and commun.helper, all under the talroto root. The other projects are renaming their namespaces to the sime root: commun_alimentation.form, the treenode.distribution classes such as SiteAnimauxAlimentationTreeNode, and the vues and business namespaces. Once that happens, these talroto using directives point at namespaces that no longer exist, and the build breaks.

The fix is a straight prefix swap. I change only the root segment and keep every sub-path intact. I avoid aliases or a compatibility shim, because the rest of the codebase is renamed outright. The class body and its behaviour stay as they are. It is still worth searching the project for any remaining literal "talroto" strings, such as reflection type names, resource paths or designer files, since the compiler will not catch those. A clean build is the main check, plus opening the form to confirm it still loads.